The DfM problem highlight tests only check the data a pre-execution builds, such as the faces, the bends and the readout text. They never check what the user sees after clicking a problem. For radius, bend-separation and different-form-direction problems, nothing tests that running the rule's pre-execution opens a tool that draws primitives and places its readouts correctly. Such a test would cover a leader for the bend radius, a readout spanning the gap between bends for separation, and no readout at all for form direction. Without it, highlighting could silently break while the info-level assertions still pass.

Today the radius and separation tests call GetHighlightInfo on TcDfmInnerRadiusRulePreExecution and TcDfmBendClosestSeparationsRulePreExecution. They check the returned TsDfmHighlightInfo: the bend face, the bend count, the readout values "1 mm" and "3 mm", and for separation the distance between ReadOutStartPos and ReadOutEndPos. That is an intermediate structure. Whether PreExecute actually turns it into something visible in the window is never exercised. The form-direction test stops once it has checked that the problem id appears in the problem list.

I want each test to drive the real path a user takes. The test builds the pre-execution with an ObjectProvider, a TcDfMRuleObjectProvider whose CustomParam is the problem's AdditionalParams, and calls PreExecute. It then asserts on window.ActiveTool. That should be a TcDfMTool with non-empty Rendering.Primitives and a Readouts collection I can inspect. This checks the behaviour rather than the shape of a helper's return value, and it fails if the tool is never activated or draws nothing.

For the radius problem I keep the existing info assertions, since they still say something useful about face selection and formatting. I add that exactly one Readout exists, that it uses a leader, and that its single field is labelled DFM_RULE_DISPLAYTEXT_RADIUS. For separation the gap-length check moves from the info's start and end positions onto the readout itself. Readouts.Single() must not use a leader, and the distance from Position to TargetPoint.Value must be 0.003 to nine places. The assertion that the info has two SheetMetalBends and the "3 mm" text stay. I rename both tests so the names describe the visible highlight, not the info object.

The form-direction theory runs for both broken and unbroken inputs, so the highlight check only makes sense when broken is true. I pick the problem by TaskTypeID "DFM_Form_Different_Direction_Problem" with Single. I call PreExecute on TcDfMDifferentFormDirectionRulePreExecution, then expect primitives but an empty Readouts, because that rule marks geometry without a measured value. One edge case is that TargetPoint is nullable. Reading .Value assumes the separation readout always has a target, and that is exactly what I want pinned down.

These tests depend on PreExecute setting the window's active tool to a TcDfMTool that exposes Rendering and Readouts. They also depend on the pre-executions accepting an ObjectProvider with a settable CustomParam. That production side still needs a look to be sure it is public and in that form, and it probably changes alongside these tests. The tests should fix three things: the tool type, that something is rendered, and the readout count, leader flag, label and geometry for each rule.